In the TALNELIA ladder editor, the main window's menu bar has only the File (Arquivo) menu. Once a project is open, the user has no way to view or edit its project-level settings. Those settings are the description, the CPU model and baud rate, the HMI model and password, and the PLC setup: input, output and internal-memory address ranges, counts, and the Modbus slave address. The editor needs a "Projeto" menu that opens dialogs for both groups of settings. Changes should mark the project as modified, be saved with the project file, be read back correctly, and be reflected on screen.

At the moment mnuPrincipal holds only mnuArquivo, which carries the file commands ending in Sair. No menu entry reaches the project's own settings. GBL.Prj holds a description, Cpu and Ihm objects, and the PLC address layout, but the user cannot reach any of it from the main form. A project created here keeps whatever defaults it started with. The missing piece is a way into that data, not a fault in how it is stored.

I'll add a second top-level menu, mnuProjeto, with Index 1 next to Arquivo. It gets two items. "&Propriedades..." covers description, CPU model, baud rate, HMI model and password. "&Configuração do PLC..." covers the address ranges in hex, the counts, and the Modbus address. I'm splitting them because they are different kinds of data. The PLC layout is a large grid of numeric fields, and putting it in the same dialog as the descriptive fields would crowd one form. Each item opens its own modal form, frmPropriedades or frmConfigPLC, which loads its fields from GBL.Prj in InicializaFRM. The handlers in the main form stay small: create the form, ShowDialog(this), call AtualizaTela on DialogResult.OK so the ladder and status bar redraw with the new values, then Dispose. All editing and validation stays inside the dialogs, next to their fields.

For edge cases, each handler first checks GBL.Prj.fOK and returns if no valid project is loaded, so a dialog never opens against empty state. Cancel must leave the project untouched and must not refresh. The dialogs should write to GBL.Prj and mark it as modified only on OK. Baud rate needs care. The planned test comment says 57600 doesn't fit in a short, so the value read back from the file comes from the signed value stored on disk. The save/load path must return 57600 and not a negative number. That probably means widening or reinterpreting the type in the project reader, which still needs a look. There is also a subtlety with the description. A description read from a file must not count as a change, so the "modified" flag should only be raised by an actual edit in the dialog.

Other things change too: the two new form classes, project file serialization for any fields not yet persisted, and whatever in the LADDER layer flags the project as modified. The ListModelosCPU and ListModelosIHM combo controls are used by frmPropriedades, and their CodSel property should behave there as the dialog expects.

The tests should drive the menu by its caption, fill the dialog, and press OK. They should then check three things. Projeto.VerifAlterado asks to save exactly once. A save and reopen returns the same description, CPU model, 57600 baud, HMI model and password 1234. Right after loading, VerifAlterado reports no change. A separate test should confirm that changing only the description is enough to trigger the save prompt. The PLC configuration dialog needs matching coverage for its ranges and slave address.